The Overview map view-model file in FENROBEX.Client.OverviewModule.ViewModels.Overview.Maps has collected many using directives that nothing in it needs anymore, such as the DevDept, Translator, DevEntities and several Data.* namespaces. They add analyzer noise, hide the file's real dependencies and make later cleanup of those namespaces harder. The file should import only what it actually uses, with no change in behaviour.

Today the file imports FENROBEX.Client.OverviewModule.Utils, Data.ElectricalDiagrams.MeasurementFilters, FENROBEX.DevDept and DevDept.Data, Translator.ElectricalDiagram, Infrastructers.DynamicConfigurations, Data.DevEntities, Data.Devices.UserComponents.Base, Data.Measurements.UI and Data.Utilities. I believe none of their types are referenced in the file, but I still need to confirm that with the IDE's unused-import analysis rather than by eye. The other directives stay in their current order, so the change stays small and easy to review next to the similar cleanups in neighbouring view models and behaviors.

The main risk is extension methods. A namespace like OverviewModule.Utils or Data.Utilities may supply extension methods that no type name in the file points to. If I drop one of those, the build breaks, or the call quietly binds to a different extension method from another imported namespace. Because of that, I only remove imports the analyzer reports as unused, and I rebuild to confirm. Removing a namespace cannot quietly change which type a name binds to. If two imports had offered the same simple name, the file would already fail to compile with an ambiguity error. The check is that the module compiles with no new errors or warnings and that the existing tests still pass unchanged, since no runtime behaviour should move.